In the cloud color library loading code, the value returned by CloudColorApi.GetCloudColorLibList is stored under the name json. The shared awaited result is called rslt, and the second fetch's return value is json2. The code actually treats that string as error text: when it is non-empty, it is shown and loading stops. The names should say this, so readers stop thinking the code parses JSON there. Behaviour should not change.

The method runs two fetches in a row. One call to GetCloudColorLibList passes true for the private libraries, and the other passes false for the collection. Each fetch returns an anonymous object because an out parameter can't cross an await. If the returned string is non-empty, it goes to MessageAction, the loading overlay closes, and the method returns early, so the stored lists and tables keep their earlier contents. Calling that string json suggests a payload, but it is really an error message, and json2 says nothing about which fetch it belongs to.

I'll rename the anonymous-object member to error in both Task.Run lambdas. The two objects need the same member names and types so the compiler infers one anonymous type and rslt can be reassigned. That is why both become error and not, say, collectionError in the second object. rslt becomes result, and the deconstructed locals become error and collectionError. A different local name is needed because both live in the same scope. The change is a rename only: conditions, call arguments and early returns all stay the same. No new test is needed. It only has to compile, and the existing error-display paths should behave as before.